The scancode-mapping loop in the kiosk code names its split results `str` and `str2`. A reader has to work out which one is the target key and which is the source. The names should say which is which, and behaviour must stay exactly as it is.

The loop over `Mapping` splits each entry's `Value` into a target scancode pair and its `Key` into a source pair. It writes four bytes per entry into `items`: target first, then source, parsed as hex in the order the strings hold them, and it advances `i` by 4. The locals are called `str` and `str2`. Those names say nothing about which is the target and which is the source, so a reader has to lean on the comments to follow it. I'll rename them `target` and `source`. That matches the existing comments and the Key-is-source, Value-is-target convention.

This is only a rename. The byte order, the index offsets and the hex parsing all stay the same, so the output should come out byte-for-byte identical. No test needs new expectations. Any existing test that checks the produced byte array for a known mapping, such as "5b,e0", should still pass unchanged. I'm also renaming `wInfo` to `identity` in the access-control helper, in the same spirit.